In the pjsuaJNI binding class, the static fields that cache each JNI method ID are not declared next to the wrappers that use them. For the pjrpid_element, pjsip_cred_info, pjsip_event, pjsip_info/message method and pjsip_timer_setting accessors, a reader has to look elsewhere to see where each ID is kept. Other parts of the partial class keep these in long detached blocks. I want every wrapper's method-ID cache declared right beside that wrapper, with nothing declared twice, so the class builds and each accessor can be read, checked and edited on its own.

The wrappers in this file are static methods on PjsuaJNI, each tagged with a Register attribute that carries the Java name and JNI signature, for example pjrpid_element_id_get with "(JLorg/meltedex/jni/pjrpid_element;)J". Each one probably looks up its static method ID lazily into a static IntPtr the first time it runs and then calls through JNIEnv, much like the codec_opus_enable_fec wrapper, which calls CallStaticVoidMethod with id_codec_opus_enable_fec_Z. The field each wrapper relies on is not declared alongside it, so nothing near the method shows where that ID lives or that it exists.

The convention in this binding is that the field name spells out the method name plus its signature: J for long, I for int, a class reference with slashes and semicolons turned into underscores, and a trailing underscore after each class type. That gives names like id_pjrpid_element_type_set_JLorg_meltedex_jni_pjrpid_element_J, and for the parameterless pjsip_info_method_get and pjsip_message_method_get just the bare name. Because the name follows the signature, a field that sits far from its method drifts easily when someone edits one and not the other. The detached block in another part of the class even carries a comment warning that field and signature must be renamed together, which is much easier to honour when the two are adjacent.

I am going to declare one static IntPtr directly above the XPath comment of each wrapper in this file: the activity setter and the id, note and type get/set pairs for pjrpid_element; data, data_type, realm, scheme and username for pjsip_cred_info; type get/set for pjsip_event; the two method getters; and min_se and sess_expires for pjsip_timer_setting. I considered keeping a single consolidated block of IDs, which the existing trailing block suggests, but that block is exactly what separates declaration from use, so I am dissolving it instead of extending it. The same move applies to the call_* and codec_* IDs, whose declarations come out of the trailing block at the end of that file, and a field such as id_pjmedia_rtcp_stat_peer_sdes_set_... moves to sit above its own wrapper.

The main hazard is duplication. If any of these names is still declared elsewhere in the partial class, the build fails on a duplicate member; if I miss one, it fails on an undefined name. I need to search the whole class for every name I add and confirm it ends up declared exactly once. The spelling has to match what the method bodies already use character for character, including the trailing underscore on class-typed signatures and the absence of any suffix on the two zero-argument getters.

Related files probably need the same tidy-up. The account config partial class still holds long runs of cb_ and id_ cache fields under a comment saying accessors are defined elsewhere; some of these look unused, and Vid_cap_dev needs its property written out where its IDs are used. I should check each cb_ delegate I drop really has no reader, and that every id_ field I keep still has a user.

For testing, the decisive check is that the binding project compiles with no duplicate or missing members. Beyond that, a test on a device or emulator should call a few of these wrappers twice in a row, for example Pjrpid_element_id_get, Pjsip_cred_info_realm_set and Pjsip_info_method_get, to confirm the first call looks up the method ID and the second reuses it, and that the Register signature and the lookup string still agree.